When the host sends a remote command with a bad parameter, or names a recipe that does not exist or has invalid data, the GEM pane's error reply is malformed. The binary acknowledge items carry the enum member's name instead of its number. The host should receive a well-formed reply with numeric HCACK and CPACK codes, so it can understand why the command was rejected.

In ucGem's remote-command handling, the error replies build their binary items as "B " joined with RcmdAck.ParameterErr.ToString. The same happens for RcmdAck.InvalidRecipeData in the rc = 74 case. On an enum, a plain ToString returns the member name, so sp.ListAppend is handed "B ParameterErr" rather than a numeric byte value. That is probably rejected when the message is formatted, or at least it is nonsense to the host. This affects the unknown-cpname branch and the rc = 73 or rc = 74 branch. The literal CPACK strings like "B 1" and "B 2" are already numeric and are fine.

I'll use ToString("D"), which gives the underlying integer as text. That keeps the RcmdAck enum as the single source of the codes, and I avoid hardcoding numbers next to the existing literals. CInt(...) would also work but is noisier inside string concatenation. I should still search the file for any other RcmdAck value turned into a string the same way. A test should send the pane a remote command with an unknown parameter, and one naming a missing recipe. It should then check that the reply's HCACK and CPACK items are numeric and match the enum values.